The cancel button on the test tab of the Exemplo_DORLEVIA form is still called by the designer default `button1`. The tests refer to it by that name too. That tells a reader nothing about what it does. The button that calls `tCFCancelar_NFCe_Daruma` should get a descriptive name in line with its neighbour `btnTesteVenda`, and the tests should use that name.

On `tabTeste` the button that runs `tCFCancelar_NFCe_Daruma` with five empty strings is named `button1`, and its handler is `button1_Click`. `btnTesteVenda` right beside it follows the tab's naming pattern, and this one does not. Tests in TopPanelTests and SaleTests cancel the open sale by calling `ui.Click("button1")`. So the opaque name has spread into test code, where the reader cannot tell that the click means "cancel the current NFC-e".

I will rename the control to `btnTesteCancelar` in the designer field, in the `Name` property, in the `Controls.Add` call and in the comment. I will also rename the handler to `btnTesteCancelar_Click` and rewire the event. Location, size, tab index and text stay as they are. The tests look controls up by their `Name` string, so every `ui.Click("button1")` must change to the new name, including the ones whose return code is checked. I should search for any other literal that still says "button1". No behaviour changes, so the existing tests already pin down that the click still cancels, and a second click returns 0 because the sale is already cancelled.